The 43→44 migration step reads link and real property values with the machine's culture. On machines where the decimal separator is a comma, values such as "0.5" are misread or fall back to 0. Migration should read these numbers identically on every machine, because project files always write them with a dot.

The step reads linkProperty.Value and realProperty.Value with plain double.Parse. That call uses the current culture, and the existing comment already notes this. Under a culture like de-DE, "0.5" either throws or parses with the dot taken as a group separator. A throw is caught and silently becomes 0. A misparse gives a wrong magnitude with no error at all. The document format always uses '.' as the separator, so the correct fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture around the migration would be the wrong approach: it would leak into unrelated code and to callers.

The try/catch fallback to 0 stays, so text that truly cannot be parsed still behaves as before. The same pattern exists in other steps, such as 30→31's Min/Max parsing and its ToString, and those need the same treatment. Any other steps that parse or format numbers probably need a look too. A test should run this step under a comma-decimal culture and confirm that fractional values survive the migration unchanged.